The flee logic's centre computation uses a local counter named `num`, which doesn't say what it counts. Give it a name that makes clear it counts the points averaged into the centre. This is purely for readability, with no behaviour change.

The code starts `center` at the airship's own position. It adds the `Position()` of every enemy ship that is non-null and whose `gameObject` is active, and divides by a counter that starts at 1 and increments once per ship included. The comment already has to explain that the counter starts at 1 because the ship's own position is in the sum. That explanation is needed because `num` carries no meaning. Renaming it to `pointCount` makes the loop, the divisor and the comment read directly as "mean of the points summed".

This is a pure rename. I update the comment and every use: the declaration, the increment, the `> 0` guard and the division. Arithmetic and control flow stay identical. The `pointCount > 0` check can never fail, since the counter starts at 1. I leave it as is because removing it would be a separate change. No test should change. If anything, a test would pin that the centre with two active enemies equals the mean of three points, and that inactive or null ships are skipped.